The device's alarm and parameter-mismatch indicators look at the wrong fields. A field raises the alarm flag, or counts as a mismatch, only when its control is hidden, so problems on fields the operator can actually see never show up, and hidden fields can raise warnings nobody can inspect. Both checks should consider only visible fields. The external input polarity alarms should also use this device's own error and no-alarm levels, so they match how the rest of the device reports alarms.

Right now the alarm check walks `_fieldlist` and sets the flag when a field's `IsAlarm` is nonzero and its `ControlVisible` equals false. `IsParameterMismatch` does the same with `MomText` differing from `MomDisplayText`. Both doc comments describe this "hidden" behaviour too. The intent is clearly the reverse: an operator needs to hear about alarms and unapplied values on controls they can see. The sibling check elsewhere in the device now compares `ControlVisible` against `System.Windows.Visibility.Visible`, so I am bringing both checks here into line with that, using the same value, and fixing the two summaries to say "visible".

I compare for equality with `Visibility.Visible` instead of testing for one "not shown" value. Testing for `Hidden` alone would miss `Collapsed`, so equality with `Visible` treats both not-shown states the same way. The existing behaviour stays: a null or empty list gives false, and the loop keeps scanning after the first match, which does not change the result. The string comparison stays ordinal.

In the polarity handler, `Ext1Polarity` and `Ext2Polarity` take their level from `alarmlist[12]` and `alarmlist[13]` through the shared `AlarmLevel.ER`/`NONE`. I am switching them to `BRSC10Parameters.ERROR` and `NOALARM` so they use the device's own constants. I still need to confirm that these byte values mean what `SetAlarmLevel` expects. The early return on a null `alarmlist` stays. Tests should cover these cases:
- A visible field with a nonzero alarm gives true.
- The same alarm on a Hidden or Collapsed field gives false.
- The mismatch check behaves the same way for visible and not-shown fields.
- A null list gives false.
- Set and clear bits 12 and 13 produce the device's error and no-alarm levels on the polarity fields.